Aborting a download, or letting it time out, while a read of the response stream is still pending can throw out of the read callback. A download whose server sends no content length reports negative progress. Both should behave: an abort or timeout fails the download exactly once, other read errors fail it cleanly, and progress never goes negative.

In OnReadStreamCallBack I call EndRead on the response stream with nothing around it. When Abort or the timeout closes the response under a pending read, EndRead throws on a thread-pool callback. That exception escapes, and nothing reports a failure for it. I will wrap only the EndRead in a try/catch and log the message. If tmpContent.state is still Downloading, I call OnFailed(ErrorStatus.NoResponse). If the state has already moved on, the abort or timeout path has failed the download already, so I just return. That gives one failure callback, not two, and an abort keeps its Abort error status. I am checking the state rather than setting a separate flag because the state already says whether anyone has reported the end.

Progress divides curCompleteSize by allDownloadSize, and allDownloadSize comes from ContentLength, which is -1 when the length is unknown. When it is not positive I set Progress to 0. The caller that computes its own Progress from totalSize gets the same guard. A test should pin this down: abort a download while a read is pending, then check there is exactly one failure and errorStatus is Abort.